When two shutdown steps share a name and both fail, building the shutdown result throws, and the caller gets an exception instead of a report. Shutdown should always return its result, with every failure's error kept and attributed to the step name.

The shutdown result is built under the lock from `_steps`: finished names, unfinished names, and a dictionary of errors keyed by step name, made with `ToDictionary` over the done steps that carry an error. Step names are evidently not unique. The old comment even admits it: if two done steps with the same name both have errors, `ToDictionary` throws on the duplicate key. So a shutdown that already had failures fails again in the reporting step and loses all of it.

Keeping the dictionary shape means callers that read errors by name keep working. I could keep only the first error per name, but that drops information. Grouping by name and joining the errors with "; " keeps every message under one entry. Finished and unfinished lists stay as they are, duplicates included. I also need to update the comment. A test should register two same-named steps that both fail and check that the result comes back without throwing and holds one entry containing both messages. A single failure should stay unchanged.